In MapController's Start, the local holding the last opened level uses PascalCase, which breaks the project's naming style for locals. The level loop also builds two strings, mapType and levelNumber, that nothing reads. This is cleanup for readability and fewer compiler warnings. Map behaviour must stay the same.

Start reads "BaseWorld_LastOpenLevel" from PlayerPrefs into a local named LastOpenLevel. It then loops over each subMap's levelViews and compares numberLevel with that value. On a match it animates the heart marker and starts ShowInTabControl. Inside the same loop it also computes mapType from subMap.GetMapType().ToString() and levelNumber from numberLevel.ToString(). Within the lines I can see, neither string is ever read. If that holds, they are dead work and probably produce unused-variable warnings.

I'll rename the local to lastOpenLevel and update its one comparison. Then I'll drop the two string locals. GetMapType is a call, so I should check that it has no side effects before removing it. The InfoLevels.GetLevelInfo lookup and the SwitchStateOpen call, which uses "BaseWorld_MaxOpenLevel", stay as they are. Nothing observable should change: the same level gets the marker and scroll, and the open states are the same. A quick manual check on the map screen covers it.